Some code that reads the dummy data asset fails to compile because it reads the tables under names the asset class does not expose. Examples are a troops array read as a plain data array, the item store and item database read under shorter names, the factory data, ranking tables, home banners and messages, and the weapon parameter list inside the item data. A couple of fields are also read directly even though they are private. The dummy data should be reachable under every name those callers use, so the project builds and the offline/dummy paths work again without rewriting each caller.

Today the dummy data class keeps each table in a private serialized field and exposes one PascalCase getter, such as PvpTutorialData, RaidMode or CastleData. Callers elsewhere read the same tables under other names: dataArray or troops for the troops set, StoreInfo or itemStore for the item store, DB for item info, serverDummyData for the factory, and homeBannerInfoArray, DbRankingDatas and similar. Inside the item data they read WeaponParamInfos, and they reach raidMode and the factory's castleData as fields. None of these exist, so those callers do not compile. Other classes in the project are being given matching alias properties at the same time, for example sortieUnitInfo on the troop holders and UnitClassType on UnitBase.

I could rename the callers instead, but there are many of them spread across files, and the alias approach already used elsewhere keeps the serialized fields untouched. That matters for the asset: renaming a [SerializeField] field would drop the values already stored in the ScriptableObject. So I add read-only properties that return the existing fields. For raidMode and castleData the callers want the field itself, so I make those fields public and keep [SerializeField] on them. Their serialized names stay the same, so the stored asset data still loads. One alias, ࠃ for the player data, has a name whose meaning is unclear, but callers use it, so I add it as is.

The aliases are getters only, so a caller that tries to assign through them will still fail, and I need to check whether any caller does. WeaponInfos has a setter and WeaponParamInfos does not. A useful test loads the dummy asset and checks that each alias returns the same reference as its original getter, and that the RaidMode and castleData values survive the change to public access.